In the SCCM model classes, the many-to-one reference properties put the XPO Association attribute and the whole property declaration on a single long line. Some files also carry an unused `using System;`. The wanted outcome is consistent, readable formatting across the model, with no change in behavior.

In ASCMTransformFile, the PkgRowID_ reference to ASCMPackage has its `[Association("ASCMPackage-ASCMTransformFiles")]` attribute and the expression-bodied getter and setter crammed onto one line. Elsewhere in the model, collection sides such as the Properties collection on ASCMContent already keep the attribute on its own line. I want this file to follow that convention and to match the sibling classes: ASCMPatchFile, ASCMPackageData, ASCMSuitePackages, ASCMContent and the others. In several of those classes I am also dropping `using System;` where nothing in the file appears to need it.

This is purely a layout change. The association name, the backing field, SetPropertyValue with nameof, and the property type all stay the same. XPO pairs both ends of an association by that name string, so leaving it untouched keeps the mapping intact. No new test is needed. The check is that the model still compiles and that existing persistence behavior is unchanged.